Replays don't load or save when the game runs on Linux or macOS. The code builds paths with a Windows backslash, so "replay\replay_07" is read as a single file name in the working directory instead of a file inside the replay folder. Replay files should resolve correctly on every platform.

Today initGameData checks File.Exists on "replay\\replay_" plus a two-digit slot number and opens it for reading. The save routine creates the same name with FileMode.Create. On Windows the backslash is a directory separator. On Unix it is an ordinary filename character, so reads never find the existing replay/ files, and saves drop oddly named files in the working directory. The forward slash is accepted as a separator by .NET on both Windows and Unix. Swapping the literal is the smallest change that keeps the read and write names identical. Path.Combine would also work, but it adds churn for no gain here.

The same literal appears in the canvas code for replay selection and for the demo_ files, so those need the same fix. Other files probably need a look too. The comment near the save still writes replay\replay_07, and I should update it to match. A test should save to a slot, for example 7, and read it back. It should check that the file ends up as replay_07 inside the replay directory.